The WaveConverter round-trip tests run every encoding against every input file, with and without a loop, which makes 24 cases. That takes too long. Trim the set so the suite runs faster and still covers each encoding, looping, mono input and AIFF input.

At the moment Cases is a full cross product: four encodings (--pcm16, --pcm8, --dspadpcm, --imaadpcm), three inputs (mono.wav, stereo.wav, stereo.aif) and loop false/true, so 24 conversions. Each one writes a file and decodes it back, which is probably what makes this fixture slow. Most of that product is redundant. The loop alignment (256 frames for PCM, 896 for ADPCM) and the repeated loop head depend on the encoding and the loop flag, not on whether the source is mono or AIFF. The reader path for mono and for AIFF only needs to be hit once each.

I'll keep encoding × loop on stereo.wav, since stereo exercises the channel table hardest. Then I'll append two extra cases: mono.wav with --pcm8 and no loop, and stereo.aif with --dspadpcm and a loop. That gives 10 cases in total. The doc comment has to change to describe this reduced matrix. Every encoding still gets both loop settings, so alignment stays pinned for each codec.